Two string helpers in the shared API extensions give wrong results. Extracting text between a start and end marker fails when the end marker also appears before the start marker. SubstringAPI also treats a length of zero as "take the rest of the string". Both should behave correctly.

The between-markers helper finds the start marker and then searches for the end marker from the beginning of the input, not from where the start marker was found. If the end text also appears before the start text, the end index lands before the start. The slicing that follows then produces a negative length or wrong content. I'll search for the end text beginning at the start index, and only when start is non-negative; otherwise end is -1, so the existing check that both are at least 0 still guards the slice. Starting the search at start instead of after the start text keeps overlapping markers behaving the same as before, for example when start and end text are identical. A test should cover an end marker that occurs both before and after the start marker.

In SubstringAPI, the guard for "rest of string" is length <= 0, so a length of 0 returns the whole tail instead of an empty string. Narrowing it to length < 0 keeps negative as the "to end" sentinel. Zero then falls through to the normal path, which I still need to check returns an empty string and not an error.